Some collision tests create extra entities they never use: a stray LevelObjectiveComponent in LethalSecondKillsFirst and LastUnitGoneEndsRound, and an extra ScorableComponent in the goal-scoring test. These leftovers make each test's setup harder to read and blur what it actually exercises. The tests should build only the entities their assertions depend on.

In LethalSecondKillsFirst and LastUnitGoneEndsRound, each test creates an entity with a LevelObjectiveComponent that is never assigned or touched. The goal test, which builds goal, heavyUnit and unit, also creates a third ScorableComponent entity that is never stored. None of them is collided with anything, so they look like leftovers. I want to drop all three so each setup holds only what its assertions rely on.

The risk is hidden coupling. An unused ScorableComponent could still count as a remaining unit and keep a round from ending, and a LevelObjectiveComponent might change when round-end or kill events fire. LastUnitGoneEndsRound needs the closest check, because it is about the last unit leaving. If a test turns out to need one of these entities, I'll keep it under a name with a comment instead of silently deleting it. The assertions stay as they are, and I'll run the tests afterwards to confirm they pass without the extra entities.